The test classes for the Ramal, Sistema and Tronco tabs each define their own identical private helpers for reading a list from the saved programming file and from the simulated central. Any change to that lookup has to be repeated in every class. The lookup should live in one shared place, and the tests should keep calling it as Salvo and NaCentral.

RamalTests, SistemaTests and TroncoTests each declare the same two private static helpers. Salvo(lista) indexes Programacao.Salva() by "programacao" and then by the list name. NaCentral(arquivo, lista) does the same over Programacao.Central(arquivo). Because they are copied, a change to the JSON shape or to how the central is read would have to be made three times, and the copies could drift apart. The natural home is Programacao, which already owns Salva and Central. I'll add public static Salvo and NaCentral there with the same signatures and bodies.

Another option would be a shared base class for the tests. I'd rather not tie unrelated test classes into an inheritance chain. Instead, each file gets using static ObroTia.Tests.Programacao, so the existing unqualified calls to Salvo and NaCentral keep compiling unchanged, and then I delete the private copies. Behaviour should stay identical, so there is nothing new to test. The existing tests passing after the move is what shows the helpers still read the same lists.